The layout tests open many of the app's modal edit cards and check that they are laid out properly for a user. Five cards are not covered yet: the commission card, the vehicle card, the tour vehicle card opened from the tour operation screen's Araç Ekle, and the special offer (SPO) and early booking cards reached from the hotel contract list. A layout regression in any of them would go unnoticed. These cards should get the same inspection, each opened the way a user opens it.

The test class already has a Walk helper that takes named openers, watches for the modal forms they bring up, and returns a list of faults. A FromList helper opens a list screen under the main window and runs an action on it. Earlier tests use these for other cards and assert that the fault list is empty, joining the faults into the failure message. The five cards named in the task have no such coverage, so I am adding one more test in the same pattern.

Each card needs the state a user would see before it can open. The main window is opened through MainFormTests.Open with a seed callback. In it I store an early booking record with EarlyEditTests.Store("EB") and grant the Spoes, Commissions and Vehicles forms plus TourOperation. I also create a Pamukkale tour through rClient.UpdateTour and seed one TourDate on a fixed day. The tour vehicle card only opens from a listed tour date, so the tour operation screen gets its begin and end dates set to that day and its list item clicked before newVehicleItem. The commission and vehicle cards open from their lists' newItem. The SPO and early booking cards are items in the contract list's barManager1, found by the captions "Aksiyon (SPO)" and "Early Booking". The contract list uses ProductType Hotel. I probably should check that those captions match what the contract list actually shows, because Single throws if a caption is missing or appears twice.

Helpers like EarlyEditTests.Store/Grant and StoreSeed.Row are reused instead of new seeding code. The test should fail if any of the five cards does not open modally or has layout faults, and it should name each fault by its card: CommissionEdit, VehicleEdit, AddTourVehicle, SpoEdit, EarlyEdit.